The test that decrypts shared-password vault data with the wrong master key sometimes fails at random. It expects decryption to always throw, but a wrong key occasionally gets through without error. The test should reliably check that the right data is never recovered.

Right now the wrong-key test for the "SharedPassword" and "SharedPasswordLegacy" providers encrypts with "right key", switches MasterKey to "wrong key", and asserts that Decrypt throws. The providers use AES-CBC, and the only thing that rejects a wrong key there is the padding check. About once in 256 tries a wrong key still produces bytes whose padding passes. Decrypt then returns garbage instead of throwing, and the test fails even though nothing is broken. Any random per-encryption value, such as an IV or salt, probably makes this show up across runs.

I'll rename the test to say what it really guarantees and drop the expect-an-exception assertion. Instead I call Decrypt, catch only CryptographicException, and assert the result is not Data. I catch that narrow type rather than any Exception, so unrelated failures still surface. A comment explains the roughly one-in-256 padding pass and notes that the vault XML would not load from the garbage anyway.